Enemies cross the screen at a pace that changes with the frame rate, so the game plays differently on faster or slower devices. Each enemy's Speed should mean world units per second at any frame rate, and the boss's three enemy tiers should keep their current pace.

The boss setup builds its three enemy variants with speeds of 60, 75 and 90. Those numbers only make sense under frame-dependent movement in the enemy script, which probably scales by frame count or applies deltaTime in a frame-bound way. The real per-second pace the game was tuned at seems to be those values divided by 30, since the test host runs at a 1/30 frame time. Once the enemy script moves by Speed times deltaTime and nothing else, the values here must be restated in units per second: 2, 2.5 and 3. That keeps the current feel. Leaving the old numbers would make enemies thirty times faster.

I keep the scale in the data rather than adding a hidden divisor in the script, so Speed reads honestly wherever it is used. The enemy movement code still needs a look to confirm the conversion. The test should switch the host to 1/60, wait one second, and check that an enemy moved exactly minus its Speed along x. It should then restore 1/30 so later steps are unaffected.